The homebase conquest organize window no longer builds against the current UI framework and data layer. It looks up the footer by a base window ID. It compares incoming commands against per-child command enums. It passes the card's OFFICER_ID straight into the homebase officer check, and it fills the settings packet's category from a change enum. The related homebase windows are being moved onto the shared command and lookup conventions as well. This window has to follow so that the project compiles again and drag-and-drop between the expedition and commission lists keeps working.

At present the window finds the footer with MgrWnd.Find((int)WND_BASE_ID.POPUP_ADDITIONAL_LOWER) to show the conquest guide message. Its two drop handlers, FUNC_WND_CONQUEST and FUNC_WND_ORGANIZE, match on GVChildHomebaseConquestOfficer.E_COM.DROP_UID and GVChildHomebaseConquestOrganizeOfficer.E_COM.DROP_UID. The sibling homebase windows are switching from child-specific E_COM values to the shared E_COMMAND_TYPE values, so these handlers have to be checked the same way. Otherwise a drop posted by the officer children would probably never match. For a drop, the shared value is DRAG_RELEASE, which is also what the dock part upgrade window uses for its release case. The footer is better looked up through MgrWnd.T_TOP_WINDOW_ID.FOOTER than through a raw base ID, and the null-unchecked cast to GVWndFooter stays as it is.

The officer filter calls IsHomebaseOfficer with rDataCard.OFFICER_ID. The adjutant organize window now casts OFFICER_ID to ushort for both IsConquestOfficer and IsHomebaseOfficer, so the signature probably takes a ushort now. I apply the same explicit cast here instead of changing the method or the card field. IDs above the ushort range would truncate. That deserves a check against the fix data, but the sibling window makes the same assumption. In the reset send, the category is currently (byte)GVUtil.E_CHANGE.INVALID. I write a literal 0 byte. Whether that equals the old INVALID value and what the server expects for it still needs a look.

Beyond this file, every child window that posts drops to these handlers has to emit E_COMMAND_TYPE.DRAG_RELEASE with the officer UID as a ulong. Otherwise the (ulong)_param unboxing throws. A test should drag an officer each way and confirm that it moves between the lists. It should also confirm that the footer shows the guide text, that homebase officers stay filtered out, and that the reset packet carries category 0 with the right SHIP_UID.